In the sales detail screen, the "완료" (completed) order filter shows every order except the sold ones, which is the reverse of what users expect. Also, in the layout branch where several listViewOrder columns are collapsed, the shop order data scroll panel is hidden. Completed should list only sold orders, and the scroll panel should stay visible in that layout.

When m_eOrderState is ORDER_STATE_FILTER.완료, the loop runs `continue` on rows where obj.STATE equals OrderState.SELL.ToString(). That drops exactly the sold rows and keeps everything else, and the comment says the same thing: it "leaves out" sold rows. The filter is meant to keep only sold rows, so I'll flip the test to `!=` and reword the comment to match. The other filter branches I leave alone. Any row whose STATE is empty or unexpected now gets skipped under 완료, which is what we want.

In the branch that sets Columns[6] and Columns[7] to width 0 and the header width to 695, panelShopOrderDataScroll is set to Visible = false. That hides the scroll area even though the layout still sizes the header for it. I'll set it to true. A test should pin down that 완료 lists only SELL rows, and that in this layout the scroll panel is visible.